The indexer only builds against the old Lucene.Net 3.0 API, and the project cannot run or be tested on Mono/Linux. It still joins corpus paths with a Windows backslash, so the Python corpus files are not found off Windows. We want index building and search moved to Lucene.Net 4.8. We also want the indexer to read the corpus and write a usable index on Mono, so the new test suite can build the corpus index in a temporary copy and drive the main form. The stored "text" and "FileName" fields must stay as they are, since searches and hits depend on them.

Right now IndexDocument opens an FSDirectory and builds a StandardAnalyzer pinned to Version.LUCENE_30. It creates the IndexWriter through the old four-argument constructor, with create set to true and MaxFieldLength.UNLIMITED. For each *.txt file it adds an analyzed, stored "text" field and a "FileName" field, then calls Optimize, Commit and Close. Of those calls, only Commit exists in 4.8. The file read also builds its path as SourceDir + "\\" + name. On Mono that backslash becomes part of the file name rather than a separator, so every read probably fails and each document is indexed with empty text. Using a forward slash works on both platforms.

The port itself is mechanical. I will use LuceneVersion.LUCENE_48 for the analyzer. The writer gets an IndexWriterConfig with OpenMode.CREATE, which keeps the wipe-and-rebuild behaviour the comment promises. Each Field with Store.YES and Index.ANALYZED becomes a TextField with Store.YES, and that keeps both fields stored and tokenized. ForceMerge(1) replaces Optimize, and Dispose replaces Close. The comments need rewording to match. The searcher side changes with it: the Classic QueryParser namespace, DirectoryReader.Open in place of IndexReader.Open, and reader.Dispose in place of searcher.Close. Anything else that still uses the 3.0 API needs a look.

The awkward part is a Mono problem. When there are many term blocks, the FST that the block-tree terms index writes comes back unreadable, and term lookups throw IndexOutOfRangeException. I could fix it by skipping FST lookups on the read side, but every reader would need that, and ad hoc term queries would still hit the fault. A better fix is to avoid the fault when writing. I will subclass Lucene46Codec and override GetPostingsFormatForField to return a Lucene41PostingsFormat with very large block sizes (100000 minimum, 200000 maximum). A corpus of this size then fits in one block, and the FST stays trivial. It is still the standard on-disk format, so any 4.8 reader can open the index without knowing about the codec. A class summary will explain why it exists, so nobody later removes it as pointless. The limit is that a corpus with more unique terms than the block maximum could bring the problem back. That is fine at this project's scale, but it is worth stating.

The tests should pin down that an index built from a copied corpus can be opened and searched on Mono without exceptions. They should also check that the documents have non-empty stored "text", which proves the path fix, and that "FileName" comes back intact. A run that rebuilds into a folder that already has an index must replace it rather than append to it. The form-level jobs should then work on top of that index.